The welcome centre pane currently shows the designer's placeholder tab control, mMRUTabTemplate, where its tab strip belongs. The Recent Files page should sit in the welcome centre's own tab strip, be tagged as a system tab, keep the MRU context menu and paint without errors.

Today the pane's constructor calls InitializeComponent and leaves mMRUTabTemplate, the designer's template, in place. So the Recent Files page lives in a plain tab control rather than an EvvaLio.WCtrTabControl. It then lacks the system-tab tagging that WCtrTabControl.AddTab gives its pages, and it would probably not draw the way the welcome centre's own tabs do. In the constructor I build a WCtrTabControl that copies the template's location, size, anchor, item size, tooltips and hot-track settings. I give it the MRU context menu, tag mTabPageMRU as TabType.TabSystem, move that page into the new control, and swap the new control in for the template in Controls. This matches the approach already used for the buttons, which clone their templates through SetupButton.

The test in WelcomeMainTests should check several things. The new control's parent is the pane, and the template's parent is null. The only page is "Recent Files". The ContextMenuStrip is mMRUCtxtMenu. Drawing the strip to a bitmap runs the custom paint for a system tab without throwing. The existing search-filter checks should still pass after the swap.